When a player lists a high-priced item for auction, the net-proceeds label can show a wrong, wrapped-around value. The multiplication overflows and the tax is worked out at float precision. The displayed net amount should be correct for large prices so sellers see what they will really receive.

SetHandleCost multiplies m_iSaleGold by BlueRedGoldRatio in uint arithmetic. Once the product goes past uint's range, it wraps silently and the label shows a small, meaningless number. The tax share is also computed by casting iMoney to float. A float keeps only about 24 bits of mantissa, so for large amounts the product AuctionTaxRatio × iMoney is rounded before truncation. The net value can then be off by more than the intended flooring. The fee label comes straight from AuctionPoundage and isn't affected.

I'll widen the calculation to ulong by casting m_iSaleGold before the multiply, so the whole product is done in 64 bits. I'll do the tax multiplication in double and then truncate to ulong. The result only goes to ToString for the label, so nothing else depends on its type. The doc comment's example still holds: 10 at ratio 100 gives 1000, 0.05 takes 50, leaving 950. I'll drop the word "uint" from that comment. A test should check that example and a price large enough that price × ratio exceeds uint's maximum.